The drawing viewer's view model in Field.ViewModels no longer builds against the current shared libraries. Several things it uses have been renamed or changed shape: the viewer mode enum, the outbox-firing helper, the cache update calls, the remote cache fetch, and the latest-drawing status values. Some of its imports also name classes as if they were namespaces. Until this is fixed the Field app cannot be built or tested. The viewer should compile again and keep its current behaviour. Filter, registration loading and registration creation should stay available in the normal viewing mode, and the drawing-link and map caches should still refresh.

The view model imports BimServer.Shared.DrawingGridCell, Field.Controls.BottomSheetMaps and members of Common.Models.PushNotifications as if they were namespaces or reachable without qualification. DrawingGridCell is used elsewhere as a class, for example DrawingGridCell.GetGridFromXml and TryGetCellNameFromPoint. So the clean way to keep the unqualified member access this file relies on is a using static for each of those three types. Qualifying every call site would also work, but it touches far more of this large file for no gain. Whether an empty namespace with the same full name as the DrawingGridCell class can coexist with it still needs a look.

The Mode enum no longer has Default. The state these properties mean, normal browsing where registrations are shown, is now Mode.ViewRegistrations. ShowFilterButton, IsLoadingRegistrations and CanCreateRegistrations all gate on it. I map each of them to ViewRegistrations rather than rewriting them as "not any special mode", because that would quietly widen them to modes such as ScreenCapture. Other conditions in the file already use Mode != Mode.ScreenCapture, and those stay as they are.

The cache Update methods now share one signature: loadFromCache, remote and overrideCooldown. For the drawing-links cache, the old call asked for a forced, silent refresh with notification. I take that as loading what is cached, going remote, and overriding the cooldown, so all three are true. MapCache.Update was called with forced false but user-triggered. That becomes loadFromCache false, remote true and overrideCooldown true, since a user action should not wait out a cooldown. This mapping is my reading of the intent. The other call sites in the app shell use the same pattern for push-notification-driven refreshes, which supports it.

RegistrationUtilities.FireAllOutboxes no longer takes dismissIndicatorIfDone; its parameter is clearErrorsAndLocks. I pass false so that opening the page does not wipe existing errors or locks. The comment above the call still talks about the progress indicator staying up. Whether that is still true needs checking in RegistrationUtilities, and the comment may need rewording. cache.GetRemote now needs the folder type and list ID besides the area file ID, and latestFile carries both. In the latest-drawing check, the status for "same drawing, new version" is now LatestViewDrawingStatus.NewBimDrawing, where it was NewEditionDrawing. NewFileStoreDrawing is unchanged, and hasNewFormat still picks between the two.

Edge cases: Selection can be null, and the properties keep their existing Selection?.IsSeparate comparisons, so null-safety does not change. In IsLoadingRegistrations, a null Selection still yields false. PreviousMapSelection restoring now always goes remote. That matches the old user-triggered intent but adds a network request when offline; the cache probably handles that itself, but it is worth confirming.

Beyond this file, the other Field call sites of these APIs need the same renames, and the app shell is already being updated alike. The empty namespace declarations for imports that bring in nothing keep the unused usings resolvable. A test should check that the filter button, loading indicator and create-registration gate are true in ViewRegistrations mode and false otherwise. The grid-cell naming through DrawingGridCell is being covered by a separate geometry test, which should keep passing once the build is green.